Every method in this class that builds a JSON string names its DataContractJsonSerializer local `jSonExpert`. The name is odd in casing, says nothing about what the object is, and reads oddly next to the rest of the code. Anyone skimming these methods has to stop and work out what a "jSonExpert" is before seeing it is just the serializer. I want these locals to have a plain, descriptive name used the same way throughout the class. The JSON produced for users, documents, commodities, variables and analyses must stay exactly as it is now.

Each JSON-producing block in this class follows the same pattern. It opens a MemoryStream, creates a DataContractJsonSerializer for one type, and calls WriteObject one or more times. It then decodes the buffer with Encoding.UTF8.GetString over memoryStream.GetBuffer() up to memoryStream.Length. The types are UsuarioAutentificado, DocumentoDiario, CommodityNombre, VariableItem, AnalisisVariable, and plain string for the empty cases. In every one of these blocks the serializer local is called `jSonExpert`. That name has inconsistent casing and a word, "Expert", that tells the reader nothing. The need here is readability, not behavior.

I plan to rename every `jSonExpert` local to `serializer`. It describes the role exactly. It fits naturally with `memoryStream`, the stream local in each block, and it is short enough that the repeated WriteObject calls in the VariableItem section stay easy to scan. I also considered names tied to the type, such as `usuarioSerializer` or `documentoSerializer`. Each declaration already sits in its own scope beside an explicit typeof, so type-specific names would only add noise. A uniform name also makes the shared pattern across the methods easier to see.

I also considered pulling the repeated "serialize to a stream, then decode UTF-8" steps into a helper. The code clearly invites it. That would change structure and risk subtle differences, because the loops write several objects into one stream and then read it once. I am keeping this to a pure rename and leaving any consolidation for separate work.

Scoping is the main thing to check. The rename must not create a clash where two `serializer` declarations fall in overlapping scopes. The cases to check are the documentos and commodities branches. There, one declaration sits inside a foreach body and another in the sibling else block. Separately, the outer else for commodities opens its own using block. These are all distinct, non-nested scopes, just as they were for `jSonExpert`, so the compiler accepts them the same way. The foreach still constructs a new serializer on each pass; I am not hoisting it out of the loop, since that would go beyond a rename. I also need to make sure nothing else in the class already uses a local, field, or parameter named `serializer` that the new locals would shadow or collide with. I will check that across the whole file rather than assume it. Every WriteObject call has to move to the new name in the same step, or the build breaks.

Nothing outside this class should be affected, because these are method locals. No other file refers to them, and the public output strings, such as jsonUsuarioAutentificado, jsonDocumentos, jsonListadoCommodities, jsonListadoVariables and jsonListadoAnalisisVariables, keep their names and contents.

For verification, a successful build is the first gate. A good test would pin the JSON output of each path before and after the rename. That includes the authenticated user, documents both present and absent, commodities both present and absent, and the variables list for a commodity in idCommoditiesValidos, for idCommodity 12, and for any other id. It also includes the analysis text. If such tests probably don't exist yet, adding a few snapshot-style assertions on these strings would confirm the output is byte-for-byte unchanged.